In the Two Rivers quest mission, when the alchemist starts to flee, the code unconditionally pops the alchemist's state. If no ally is in the attack zone at that moment, it pops the wrong state. The alchemist's retreat should work correctly whether or not an ally is nearby.

When the flee sequence begins, the code sets alchemistFlee to true so both trigger handlers ignore every collider from then on. It then calls alchemistHero.Pop(), and after that AllowMovement and GoAndFollowPath toward QuestAlchemistRetreat1. The existing comment admits the Pop assumes an ally in the attack zone pushed the fire state first. That assumption fails when the zone is empty. Then Pop removes whatever state is underneath, and the alchemist's behaviour stack is probably corrupted just as he is told to retreat.

The fire state is only on the stack while an ally is in the attack zone, and triggerContents tracks who is in the zone. So I'll guard the Pop with triggerContents.Count > 0. I'd rather not pop blindly and hope, and I'd rather not inspect the stack. Because alchemistFlee is set first, the handlers won't push or pop again, so the count can't change under us. A test should trigger the flee once with an ally in the zone and once with an empty zone, and check the stack ends up the same both times.